The event provider looks up its connection point with an interface identifier written out as a raw byte array. That array is hard to read and check, and it can drift from the event interface it is meant to match. If they disagree, FindConnectionPoint fails and events never get wired up. The identifier should always follow the declared event interface.

Right now the provider builds `riid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then stores the result in `m_ConnectionPoint` and creates the `m_aEventSinkHelpers` list. Nobody can tell by looking whether those bytes belong to `_DClientIPLinkEvents`. If the interface's GUID attribute ever changes, the literal silently goes stale. I plan to take the value from `typeof(_DClientIPLinkEvents).GUID`, so the single source of truth is the interface declaration. The `_DFAEngineEvents` provider has the same pattern and gets the same treatment. I prefer this to swapping in a GUID string literal, because a string would still be a duplicated constant.

The byte order in the Guid(byte[]) constructor is mixed-endian, so I should confirm that `_DClientIPLinkEvents` carries a Guid attribute equal to the old value. Otherwise `.GUID` returns a generated identifier and the lookup breaks. A test should pin `typeof(_DClientIPLinkEvents).GUID` to the identifier the component publishes, and check that FindConnectionPoint still returns a non-null connection point.